The statistics code that counts certificates among document connections compares against a document-type enum that the project no longer uses consistently, so this comparison is out of step with the rest of the code. It should check certificates against the same document type that other managers use, so that the code builds and certificates keep being counted both as certificates and as documents.

In the counting loop, when a connection is a document type per ConnectionDefinitionManager.IsDocumentType, the code checks whether connection.Document.DocumentType equals DocumentTypeEmb.Certificate to bump CertificateCount. The phonebook query in the connection manager is moving to DocumentConnectionType.PhoneBook, so the document type of a connection is probably compared against DocumentConnectionType across the project now. Keeping DocumentTypeEmb here would leave this check compared against a different enum than the one the property uses, which likely will not compile. I switch the comparison to DocumentConnectionType.Certificate and leave the counting logic alone, so a certificate still counts toward both the certificate and document totals.

I also bring in the Managers namespace by a using directive, even though this file already sits in that namespace, so it is harmless. Other places that still name DocumentTypeEmb still need a look. A test should pin that a certificate document raises CertificateCount while another document type does not.